The music fade-in checks the mute preference through its own helper, which repeats the lookup the manager already does elsewhere. The fade should follow the same mute handling as the rest of the sound manager, so that mute behaves the same everywhere and the check lives in one place.

Right now the fade-in coroutine calls `IsSoundMuted()` on every frame and again at the end. It forces `_musicSource.volume` to 0 when muted and otherwise lerps toward `GetCurrentVolumeSound()`. `IsSoundMuted()` reads the same "IsVolumeSoundMute" PlayerPrefs key as `GetCurrentSoundMuteState()`, so there are two paths that can drift apart. I want to drop `IsSoundMuted()` and use `GetCurrentSoundMuteState()` in both places. Inside the loop, the volume only moves while unmuted. When muted, the loop leaves the volume alone instead of writing 0 each frame.

After the loop I call `GetCurrentSoundMuteState()` and let it settle the final state. This rests on an assumption. I still need to confirm that its body applies the mute and sets the full volume when unmuted. If it doesn't, the unmuted fade would still end exactly at `GetCurrentVolumeSound()`, because the last lerp step clamps to 1, but a muted start would keep whatever volume it had before. A test should run the fade both muted and unmuted and check the final volume and audibility in each case.